When security master cusip details are loaded for an issue, the reoffering yield is wrong: it always shows the priced-to-call yield value, and the real reoffering_yield column never reaches the mapper. Reoffering yield and priced-to-call yield should each carry their own database value.

Right now the securityIssue object initializer sets ReofferingYield from the reoffering_yield column and PricedToCallPrice from priced_to_call_price. The very next statement then assigns ReofferingYield again, this time from priced_to_call_yield. The comment above it admits that this clobbers the real value. The result is that the mapper receives the priced-to-call yield labelled as the reoffering yield, and no priced-to-call yield at all. The fix is to send priced_to_call_yield into PricedToCallYield and leave the initializer's ReofferingYield untouched. I could instead move it into the initializer next to PricedToCallPrice, but keeping the separate statement and only changing its target is the smallest edit. I also leave the note about InitialOfferingPriceFromSub as it is.

I still need to check that PricedToCallYield exists on the model and that the mapper reads it. A test should answer sp_get_sm_cusip_detail with different reoffering_yield and priced_to_call_yield values, for example 4.1 and a different number. It should then assert that each value lands on its own property.